Several play-flow bugs need fixing, each covered by a play test. Replaying a finished pack and coming back to it restarts at the wrong sticker, and the play count lands on a different sticker's progress than the one on screen. A hint can pull a correctly placed letter out of an earlier slot instead of a misplaced duplicate later on. Updating the ball display twice with the same balls plays the jump-in twice. The sticker book opens for a player still in the tutorial. Replays and hints should behave as players see them.

In GameController, replay progress is looked up with packCompletionJSON.silhouwhatProgress[packCompletionJSON.randomizedOrder[_currentSilhouwhatIndex]]. That only holds if the stickers list and the progress list share one ordering and the current index means the same thing in both. Once a replay resumes partway and the stickers are reordered, the index goes to a different entry and the play count lands on the wrong sticker. I'll look the entry up with _appConfig.GetSilhouwhatProgressJSONFromName, using the current pack name and GetCurrentSilhouwhat().id, so the count follows the sticker on screen. The other option is to keep the index and also reorder the progress list, but that couples two orderings that have already drifted apart.

The resume point has a similar fault. highestPlayCount is read from silsWithProgress[0], but the ranked list the start point comes from is orderedSils. When the two differ, the top count belongs to the wrong sticker and numWithHighestPlayCount is wrong, so play restarts at the wrong place. Reading from orderedSils[0] fixes that. To cover both, the test plays Farm through once, replays one sticker, then leaves and re-enters. It asserts that the most-played sticker now sits at index 0, that the screen shows order[1] and then order[2], and that every sticker's playCount is one, plus one for each of the three replayed ones. An exact per-sticker comparison catches a count that landed on a neighbour.

The hint fallback in LetterTilesView takes any matching non-hint tile in any answer slot. With "tractor" spelled "tracott", the hint for slot 4 wants a T, and the first T it can find is the correct one in slot 0, which it pulls out. Requiring tile.AnswerSpaceIndex > i means it only takes from later slots, since slots before i are already right. The test expects T R A C T T in the answer area, a hint tile at index 4, and no T left among the letter tiles. Both hint branches should also call SaveGameData, so a hinted tile survives a restart the way other tile moves probably do.

For the ball view, the existing flow test gets an extra check: it subscribes to JumpInFinished on BallView, calls UpdateBallDisplay twice with the same saved.usedBalls, waits two seconds, and expects exactly one event. A repeated update with no change should not start another jump-in. The fix itself is inside BallView, and I still need to look at how it starts the animation.

The sticker book test changes shape. After a single solved sticker, tapping the sticker book button should not bring up StickerBookScreen, which matches the rule that a player still in the tutorial does not get it. The test then solves two more Farm stickers. Because more stickers are now known, the unknown tile it checks moves to stickerItem4, while stickerItem5 still must not exist. The back-and-escape test builds its own Harness, so it has to set playerProfile.hasSeenTutorial to true or its sticker book step would stop working. The gating code lives elsewhere and still needs to be confirmed.

The other test files have changes in the same effort: service load ordering, keeping the player ID across a restart, a missing server game config, and asset download fallback. Those belong to other controllers, and this file should not depend on them.